When a supplier's reply such as "陶瓷杯 颜色 白色" is taken in and a user then confirms one of its items and adopts it into a factory's plan, the value does not end up in that plan as confirmed evidence. A confirmation on a communication item has to name a candidate that the stored analysis actually holds. Without that, evidence cannot be traced back to the original message, and the guided workflow cannot finish.

Right now the service parses the message with SmartParser.Parse and stores the analysis in assist_analyses exactly as the parser returns it. The communication items users act on are probably built from the split candidates that CommunicationParser.Split produces. A decision made in the guided workflow (GuidedWorkflowCoordinator now writes an accepted CandidateDecision using original.Candidate.Id and original.AnalysisId) therefore points at candidate ids that may not exist in the stored analysis. The evidence check then cannot match the decision to anything. I am storing the split candidates on the analysis, using a `with` copy before the write, so that the persisted JSON holds the same candidates the items refer to. I prefer this to re-splitting at read time, because that makes it depend on Split being deterministic about ids. I still need to check that Split returns a type that fits the Candidates property and that older stored analyses still load. The test should run an intake, then ConfirmAndLink with an offer id, and assert that the Color field in the offer is confirmed.